Copying a Slowly Changing Dimension transformation in the Biml object model does not produce a faithful copy. The duplicate comes back as the wrong kind of node, or without its SCD-specific settings: the connection, the variable, the raw file format, the column list, the output paths, and flags like inferred-member handling and write option. Users who clone data-flow components, for example in templating scenarios, need the copy to be the same node type and carry every setting. Otherwise generated packages silently lose configuration.

Duplication in this object model works in two steps. First a "husk" is created, an empty node of the right type attached to a parent. Then the state is copied into it, with a mapping from originals to copies threaded through. Right now AstSlowlyChangingDimensionNode probably has no overrides of its own for either step, so it falls back to whatever its base provides. At best that yields a base-typed shell, and the SCD-specific properties are never copied. The same gap is being filled across the other transformation and destination nodes, such as cache transform, raw file source, flat file, flexible file, and Azure Blob, and I follow the same shape for consistency.

I override DuplicateHusk so it constructs an AstSlowlyChangingDimensionNode under the given parent and preserves the XmlMapping property and element names. I override DuplicateInto so it calls the base first, then checks the target's type and throws ArgumentException on a mismatch. I then treat each property according to what it is. Connection, Variable, RawFileFormat, and the three attribute paths go through DuplicateReference, so a reference to something that was also duplicated is redirected to the copy and anything else stays pointing at the original. Columns goes through DuplicateCollection. CurrentRowWhere, EnableInferredMember, InferredMemberPath and WriteOption are plain assignments.

I'm treating the paths as references rather than owned children. The cache and raw-source nodes use DuplicateChild for OutputPath, so it's worth checking how the SCD path properties are declared before settling this.

A test should duplicate a fully configured SCD node inside a duplicated data flow. It should assert the copy's type and XmlMapping, that each scalar matches the original, that the columns are distinct copies with equal content, and that references resolve to duplicated targets when those targets were duplicated and to the originals otherwise.